When the Windows clipboard is empty, right-clicking the reference measurement node or the saved measurements node in the project tree fails: their context menu does not come up. The menu should still open, with Paste present but disabled, so users can reach the other commands.

In the right-click handling, the code calls Clipboard.GetDataObject() and immediately calls data.GetDataPresent(format) to decide whether pasteParametersCommand or pasteCommand is enabled. The formats are ParameterClipboardObject and MeasuringClipboardObject. When the clipboard has been cleared, GetDataObject can probably return null. Then the call throws a NullReferenceException before the menu is finished, and the node gets no context menu.

The smallest fix is to treat a null data object the same as "format not present". I add a null check at the start of the existing condition in both places. The short-circuit OR then leaves the command disabled and never dereferences data. The module-count condition stays the same. Wrapping the calls in try/catch would hide other errors, so I prefer the explicit check.

A test should clear the clipboard and right-click both RefMeasuringTreeNode and the saved node. It should assert that the menu contains pasteCommand and that the command is disabled. Other places that call GetDataObject still need a look for the same pattern.